The table menu screen can't be used as it stands. The view class gets two parameterless constructors from its two halves, so it won't build. The parts of the screen that are built in code are also out of step with the menu view model. Modifier option rows look up a label, a price text and a toggle command under names the option and pick models don't offer. As a result their text, price and accessible name stay empty and tapping a row does nothing. I want the menu, modifier picker and move-table sheet to compile, display and respond properly, so cashiers can take orders at a table.

Right now this half of `MenuView` has its own constructor that calls `AvaloniaXamlLoader.Load(this)`. The other half already has a parameterless constructor that calls `InitializeComponent()` and hooks up the search box focus on `Loaded`. Two parameterless constructors in one partial class will not compile. The code-built controls also need attaching somewhere. So I'm deleting the constructor here and keeping the one that runs `InitializeComponent()`. That is the natural place to set the ledger panel, the modifier row template, and the move sections' panel and template, because the named controls (`OrderLines`, `ModifierOptions`, `MoveSections`) exist there. I'm also dropping the leftover usings for `Loc`, `Galvitec` and `Strings`, which this file doesn't need.

The modifier row is built for an option item, but it binds `Label`, `PriceText` and `DataContext.ToggleOptionCommand`. The pick model the view model exposes works with `Options`, each option's `Name`, and a `ToggleCommand` that takes the option as its parameter. The backend test does exactly that with `pick.ToggleCommand.Execute(pick.Options.Single(o => o.Name == ...))`. I could rename the view model members instead. But they are already used by the store-level tests, and the view is the odd one out, so I'm changing the bindings: `Name` for both the text and `AutomationProperties.Name`, `PriceLabel` for the price, and `DataContext.ToggleCommand` through the ancestor `ItemsControl`. I still need to check that the option model really exposes `PriceLabel` and `HasPrice` under those names.

The move-table tile now takes the option and the view's name scope, and it is built by a tile builder with that signature. I should check that the builder exists with those parameters. The tile probably needs the scope to reach named parts of the view. A static `BuildMoveTableSection` can't reach `this`, so it becomes an instance method. That's harmless because the constructor's template lambda runs on the instance. `NameScope.GetNameScope(this)!` relies on the scope existing. The templates only materialise after `InitializeComponent()` has run and the view is in the tree, so it should be set by then. I'll still keep an eye on whether a tile could be built before load.

For tests, the store and view model behaviour is covered by the table order scenario: category selection, search, modifier pick, increment, move and cancel. At the view level I'd like a headless check that a modifier row shows the option's name and price and carries the name as its automation name. It should also invoke the pick's toggle with that option when clicked. A second check should confirm that the move sheet renders a tile per option without throwing over a missing name scope.